When a player buys coins in the VK build, the order box opens and the payment result (cancelled, failed or succeeded) comes back to the purchase action. The rest of the game never hears about it, though: the shop does not reset its coin state, the coin bar does not reappear and the gold-paid event never fires. Every order outcome should reach the game's message bus, the same way other purchase flows report theirs, so the shop UI stays in step with the player's purchase.

In the VK purchase action, the order callbacks onOrderCancel and onOrderFail each set the FSM back to PURCHASES.AVAILABLE, where the lines show it. They then report using Unity's SendMessage with names such as Shop_Reset_CoinsState, Purchases_PayGoldSuccess and Shop_ShowCoinsBar. SendMessage only calls methods with that name on components of the same GameObject. Listeners registered with Manager.MessageRegister never receive these names, so the shop and the coin bar never learn the outcome. The response to cmdReqBuyItem is still delivered through resp.Call, so the caller gets isSuccessful while the UI stays stale.

The fix is to send through this.MessageCall, which goes through the same bus that MessageRegister listens on. The order of the messages stays as it is: on success, Purchases_PayGoldSuccess, then Shop_Reset_CoinsState, then Shop_ShowCoinsBar; on cancel or fail, only Shop_Reset_CoinsState. I considered forwarding from a receiver method on the same object, but that would only paper over using the wrong channel. I should also check whether anything on the shop object relied on SendMessage reaching a local method, because that path goes away.

The test drives all three outcomes through the VkPage fake. It sends a cmdReqBuyItem for item 25 and checks that the order box gets "25". It asserts that isSuccessful and itemId come back in the response, and that the exact space-joined sequence of bus messages is heard for each outcome. It also pins the app window, which is 820 by 1 while the box is open and back to 820 by 735 after about a second. This way a repeat purchase starts from a restored state.